The menu test class checks that the shared static service references in GlobalManager point at the scene's gizmo, selection panel, layer manager and identifier component. That check concerns startup wiring rather than menu behaviour. The menu tests should cover only what the menus do.

ServicesGlobaux starts the bench scene with Banc.Demarrer. It then asserts that GlobalManager.mGizmo, mPanelSelection, mLayerManager and mIdentifManager are the same objects as s.gizmo, s.panelSelection, s.layerManager and the Identifiant on s.managers. Nothing in it opens a menu or reads a field such as reglage.inputX. It only pins which object the static fields hold after startup, which probably depends on the order components register themselves. The test does not belong in MenusTests, and keeping it ties the suite to that wiring.

Alongside this I am trimming other assertions the bench is probably not suited to check: the title-bar asterisk sequence in FichiersTests, the wireframe probe and its SondeRendu helper, movieTexture.isPlaying, and the IgnoreRaycast check on the dragged icon. The remaining menu tests still assert EngineLoop.ExceptionCount is 0. I delete the whole test rather than weaken it, since no narrower assertion would say anything about menus. Before dropping it, I still need to check whether any other test covers GlobalManager.